When an update or install is launched through JalriNixStarter.exe with an application name that contains spaces, the name gets split into several arguments. The starter then receives only the first word for /n: and fails to identify the application. The whole name should reach the starter intact, whatever characters it contains.

Today every code path that builds the command line for JalriNixStarter.exe joins "/di:" plus DownloadURL, then either "/siaq" or "/a:/norestart", then "/n:" plus ApplicationName, all with plain string concatenation. Process.StartInfo.Arguments is tokenized by whitespace, so a name like "Foo Bar" arrives as "/n:Foo" followed by a stray "Bar". The fix is to wrap the entire "/n:Name" token in double quotes. I quote the whole switch rather than only the value after the colon because the starter probably matches on a token beginning with "/n:". A quote after the colon would likely leave a literal quote in the parsed value, depending on how the starter reads its arguments, which still needs a look.

The same pattern appears at three places in this file and in one other file, so all of them change together. DownloadURL stays unquoted, which is fine only as long as URLs never contain spaces. Names containing a double quote would still break. A test should confirm that a multi-word name reaches the starter as a single argument, for both the /siaq and /a:/norestart forms.